After a crash, continuing the game looks fine at first, but a moment later the level can be wiped or rebuilt. The reason is that the cleanup queued when the player failed still runs. Restarting after a fail should also leave only a fresh level. The demo's "continue after a crash" step should follow the real sequence and show the level still intact some time after play resumes.

Step 6 of the demo currently jumps straight from playing into ContinueGameScreen without passing through Failed. Then it prints only the score right after returning to Playing. So it never shows the real bug. When the game enters Failed, LevelManager probably queues a delayed ClearLevel, and nothing cancels it on ContinueAfterFail. The level therefore disappears after the player has already resumed. The fix belongs in LevelManager: cancel the pending ClearLevel on ContinueAfterFail, and have InitializeLevel cancel it and clear at once. That lets a restart build on a clean slate instead of being cleared later. Because of that early clear, LevelPieceController.Reset needs to tolerate lists that are not yet created.

In the demo I make the step go through Failed first, then run 2 seconds after Playing and print the level, so the output shows pieces surviving. The tests should pin down the same behaviour. After continuing and running 1.6 s, the near obstacles stay inactive. After Failed, RestartScreen, Playing and a 1.6 s run, exactly two pieces are loaded.